Several names in the SYSlog code do not follow the project's C# naming conventions, and that makes the code harder to read. In the model class, the method parameters of GetLogs and GetEntries are named `_niAuth`. That leading underscore normally marks a private field, so readers can easily confuse these parameters with the view model's `_niAuth` field. Other spots across the codebase have similar problems: a misspelled converter parameter, generic lambda parameter names, and PascalCase or snake_case local variables. The names should be consistent and convention-following, and behaviour must not change.

In the model class, GetLogs and GetEntries each take an NIAuthenticator parameter named `_niAuth`. Inside each method that parameter is used several times. It is passed to WSHTTP.GETRequest, its Host is read to build the request URI, and in GetLogs it is handed to each new Log. Elsewhere in the project, for example in the view model, `_niAuth` is a private field. Giving a parameter the same underscore-prefixed name suggests that these methods read the authenticator from instance state, when they really use the one the caller passes in. That is misleading.

I'll rename the parameter to `niAuth` and update every use inside both method bodies, including the closures passed as response callbacks. The lambdas capture the parameter, so missing even one use would either fail to compile or quietly bind to something else if a field of that name is visible in scope. I need to check that this class has no `_niAuth` field of its own. The parameter name is part of the public signature. Only callers that use named arguments would break, so those still need to be checked across the project. Positional callers are unaffected.

I'll make the same kind of cleanup in the other files so the codebase stays consistent. These are `SwitcherWin` to `logDisplay`, the typo `arameter` to `parameter` in BooleanToVisibilityConverter.Convert, `param0/param1` to `sender, e`, and `f_names`/`PrincipalStringCollection` to `permissionNames`. None of this alters logic. The URI construction, the limit query string, the case-insensitive "GetSyslog" match and the callback flow all stay the same. A test cannot really pin down a rename. The project building cleanly and the existing log-fetching and permission checks behaving as before is the real check.